When the wizard leaves the group-settings page with Next, nothing the user entered there is kept for the next run. The following run shows an empty Groups page, so the directory address, login name and group list must all be typed again. Settings confirmed with Next should come back filled in the next time the wizard opens. The password is the exception: it should not come back and must be entered again each time. This matters because setting up the groups path is repetitive and easy to get wrong.

In the wizard's Next handler, the group-settings branch hides `configGroups` and passes its `directoryAddress`, `dirLogin`, `dirPasswd` and `grs` to `setupDir.Settings` along with port "636". Nothing there persists those values. `ConfigGroups` already has a `LatchSettings` method that writes its fields to the registry, but it is private, so the wizard cannot call it at the moment the user commits. I will make it public and call it in that branch, right after `configGroups.Hide()`. Reusing the existing writer avoids a second registry layout. Saving on the page's own events would be the wrong moment, because only Next marks the values as confirmed.

The password must not reappear. The new test checks that a fresh `Wizard` shows an empty `dirPasswd`. I still need to check whether `LatchSettings` skips the password when writing, or whether loading leaves it blank. If it is written, I have to change that too. I also need to check where `LatchSettings` is already called from, so that saving on Next does not duplicate or conflict with an existing save path.

The test must show that the next run displays what Next saved. It fills the address, admin DN, password, one group DN and its media checkbox, then presses Next, and goes Back twice. It then opens a second `Wizard` and compares the address, login and empty password, plus `grs` against the first page's list. The values live under LocalMachine at Software\Hewlett-Packard\MPScanner, so the test clears that key at its start and after the check. This keeps leftover state from making later parts of the test, or other runs, depend on order.